The test host's click command sends a tap to any active object, even one scaled to zero, off screen, or under the input blocker. So ship-placement tests can pass by pressing a Play button that a player could never reach. Clicks should fail on objects nobody could tap, and the tests should prove that the hidden Play button starts nothing.

In the ship-placement tests, after ship 11 is dragged into a bad spot, the test only checks that PlayBut's scale is (0, 0, 1). It never checks that pressing it does nothing, so a click that still goes through would not be caught. Once the host refuses taps on objects with a zero scale anywhere up the parent chain, I can pin this down: clicking PlayBut and waiting 1 should print "error: no tap lands on PlayBut", and the level should stay ship_positions_cpu_modern. I check the scene as well as the message, because a real tap must not load the next scene.

The stricter click also breaks the existing flows. They pressed PlayBut only 0.05 seconds after RandomBut, which worked only because clicks ignored whether the button could be seen. PlayBut probably grows in over a short time after a random placement, so I wait 0.3 first, the same delay the battle-start helper now uses. This applies after the rotation retry loop, whose last step waits only 0.05, and after the second player's RandomBut.